In the fallback that walks back through earlier periods to find a form master, the loop's temporary id is called `matchId2`. The name does not say that it points at an earlier period, so the search is harder to follow. I want a descriptive name, with behaviour unchanged.

When `matchId.Period` is present and greater than 1, the method counts `p` down from `Period - 1` to 1. On each pass it builds a new `FormMasterId` that copies `Name` and `Year` from `matchId` and sets `Period` to `p`. It passes that id to `GetBestWildCardId` along with `allowUpdates` and returns the first non-null result. The local is named `matchId2`, which reads like a copy of `matchId`. In fact it stands for the same form in an earlier period. I am renaming it `earlierPeriodId`, which describes what it holds.

This is a pure rename of a loop-scoped local, so the only other place to update is the `GetBestWildCardId` call that uses it. The early return for a null period or a period of 1 or less stays as it is. So do the loop bounds and the initializer fields. No other file refers to the name. Existing tests should pass without changes, and no new test is needed. A successful build is enough to confirm that nothing was missed.